In the strengthen screen, dragging a new item into the main slot swaps it in through bookkeeping written inline: the old temporary item is dealt with, and an unequipped new item is taken out of the bag. Enchanting and gilding should share one consistent swap behaviour, so the bag and the focused equipment never drift apart.

Right now, when a dragged prop replaces the main prop, the code first calls HandleTempProp on the old one and then assigns dragProps to mainProp. It refreshes the item attributes and the info panel. Only after that does it check hadEquipment: an unequipped prop is deleted from the bag with PropsManager.DelProp and focus is cleared, while an equipped one becomes UIPackageItem.focusEquipment. The swap rules live inside this GUI, so any other enchant or gild flow probably has to repeat them and can get out of step. I want that logic in one place in PropsManager, as HandleEnchantOrGildPropsChange(old, new), which returns the prop that becomes the new main. Here I only keep the focus assignment, written as a ternary on hadEquipment.

One thing changes in ordering. The bag removal, presumably now inside the helper, happens before ModifyGameItemAttr and ModifyProps rather than after them. I still need to check that neither call needs the prop to still be in the bag. A test should cover three cases. Swapping in an unequipped prop removes it from the bag and clears focus. Swapping in an equipped one keeps it focused. In both cases the previous temporary main prop is handled the way HandleTempProp did it.